The shared members that every visual element reaches through the global context's `Visuelembase` object sit under a member called `Ct`. Drawing, layout, client-data checks and handle release all go through it: the `zj` default, the `bw` index check, the `bbh` and `zm` text settings, `aqf`, `bz`, `aqj`, `aqe`, `zl` and `zt`. The name `Ct` says nothing about what the group holds, which makes these call sites hard to read and review. The group should carry a clear, descriptive name everywhere it is used, and rendering and behaviour must stay exactly as they are.

Right now every element reaches its shared settings and helpers through `__globalcontext.Visuelembase.Ct`. In this element the constructor seeds `BoundsInfo` from `Ct.zj`. The update path returns early unless `ald` accepts the index against `Ct.bw`. Caption drawing branches on `Ct.bbh` and passes `Ct.zm` to both `bcm` and `rz`. The custom gap is read through `Ct.aqf.GetDINT`, and the opacity test uses `Ct.bz.GetDintValue`. Other elements use the same member in similar ways: tab controls call `aqj.ml` to release handles and `aqe.amx`, and the table box checks `zl` and reads `zt`. The member is used all over the project, and its two-letter name hides the fact that it groups command-like shared services and settings.

I want to rename the member to `Commands` and update every access to match. This is a rename only. Each call keeps its arguments, its casts such as `(short)` on `zm` and `DINT_TO_INT` on the `aqf` result, and its place in the surrounding conditions. The branch between `bcm` and `rz` still depends on the same flag, and the early return on `ald` still works the same way.

I could keep `Ct` and add a second, well-named property that forwards to it. Old code would then keep compiling, but the project would have two names for the same object, and readers would still meet `Ct` in half the files. I could also leave the declaration alone and only add explanatory comments, but that does nothing for readability at the call sites, which is where the confusion is. A full rename with no alias keeps one path to the object. It also lets the compiler find every use I miss.

I need to update every file that touches the member in the same pass, or the build breaks. That includes this element, the visuelems element with `FontStyle` and `HandleId` release, the wincontrols table drawing, the tab control, and more beyond those. Access goes through both `__globalcontext` and local aliases such as `global` and `lg`, so searching for `.Ct.` catches more than searching for one prefix. Comments also refer to the old name. For example, one comment in the visuelems file explains "the Ct.bbh setting", so those comments should probably be updated so they don't point at a name that no longer exists. I should also check whether anything looks up this member by its string name, for example through reflection or serialized configuration, because the compiler would not flag that.

The timing of values needs care. `BoundsInfo` and `FontStyle` copy `zj` when the object is built, so the rename must not change when or how the containing object is first created. Since I only touch the member name, the order of initialization should stay the same, but I will confirm that the declaration keeps the same type and initializer.

For testing, a clean build is the main check, since any missed reference fails to compile. Beyond that, a test should confirm that behaviour is unchanged. A freshly built element should still get its bounds default from `zj`. Caption drawing should still pick `bcm` when `bbh` is set and `rz` otherwise, with the same `zm` value. `ald` should still reject an index and cause the early return. Releasing tab-control handles should still call `ml` with the stored indices and then reset them to zero.